Reading settings is needlessly verbose in the camera code. Checks such as whether the Gameplay mode is Halloween, or whether ServerSettings has PowerHosting on, spell out the full generic singleton type with all five type arguments. That makes simple conditions hard to read and easy to get wrong. These reads should use the short form the settings classes already offer, with no change in behaviour.

In this file the Halloween skybox check and the PowerHosting camera toggle both reach their settings through JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance and the matching ServerSettings form. The loader already calls ServerSettings.Instance directly, so the settings classes expose an inherited static Instance. I'll use Gameplay.Instance and ServerSettings.Instance here. It resolves to the same singleton, so the result should be the same, and the conditions read plainly. I'm not adding a new accessor or wrapper, because the short form already exists.

With both long forms gone, this file probably no longer needs the Assets.Code.Libaries.Generic import. Before I drop it, I need to check the rest of the file for other symbols from that namespace; AutoSerializedAsset is not one, since another file keeps using it after dropping the import. The same cleanup is happening across the fish, food and loader files, so I'll handle them the same way for consistency. There is no new behaviour to test. The check is that the project compiles and that Halloween mode still sets NightSkybox. PowerHosting should still turn the Camera off.